The variables that hold the Exif string entries in PsdExif have misleading names. One list of IFD0 string tags is called ifd0Short. The list of Exif sub-IFD string tags is called exifLong. This suggests the entries are sorted by value length or TIFF type (SHORT/LONG), but the split is really by which IFD a string belongs to. In code that also writes real SHORT and LONG entries (Orientation, the Exif IFD pointer), the names invite confusion. Rename them so they say what they hold. Behaviour and output bytes must stay exactly the same.

The writer splits the string tags on the inExif flag. Those without it go to IFD0, ordered by tag. Those with it go to the Exif sub-IFD in their existing order. The two lists are named ifd0Short and exifLong. Neither name matches the split. Nothing here partitions by string length or by TIFF type. The words "Short" and "Long" are extra misleading in a file that uses TypeShort for Orientation and TypeLong for the Exif IFD pointer. A reader could easily take ifd0Short for the SHORT-typed entries. Elsewhere the comments talk about "long string values" following the IFDs, which adds to the muddle.

I'll rename them to ifd0Strings and exifStrings. That names the content, string entries, and where they go. I considered renaming only one of them, or adding a comment to explain the old names. A comment would leave the trap in place, and a consistent pair of names reads better. This is a pure local rename. The lists never leave the method, so nothing outside the method should need updating. I would still search the project for the old identifiers to be sure.

The rename has to reach every use. That covers the ifd0Entries count, the exifBytes size computation, the two WriteAll calls split around TagOrientation, the condition that guards the Exif IFD pointer, and the sub-IFD block. That block writes the entry count, the entries and the terminating zero offset. If any use were missed, the file would fail to compile, so a partial rename can't slip through quietly. There are no edge cases in logic, because the filters, the ordering, the Count > 0 checks and the offset arithmetic are all unchanged.

For tests, the thing to pin down is byte-for-byte identical output. I want a case where both IFDs hold strings, so the pointer entry and the sub-IFD appear. I want a case with no Exif-side strings, so ifd0Entries leaves out the pointer and exifBytes is 0. I also want a case with IFD0 tags on both sides of 0x0112, so Orientation lands between them. Snapshots taken before the rename should still match afterwards.